The WHERE clause built from designer filters is wrong in three ways. Filters whose operator needs no value, such as "is empty", seem to be dropped. "Contains" and "does not contain" treat `_` and `[` in the user's text as LIKE wildcards, so they match the wrong rows. With OnlyAllowInserts on, the extra user-identifier condition is joined without a connector, so the SQL is invalid or groups wrongly. Only the suppress operators should be skipped, user text should match literally, and the insert-only condition should apply to the whole filter.

The filter list is built by excluding every operator key in `lstFilterKeysWithNoValue`. That list is declared just above. It probably holds the valueless operators, since the switch below still has a case for `SSConstants.OperatorIsEmpty` that would be unreachable if those keys were filtered out. The two keys that really should produce no SQL are the suppress operators, `OperatorSuppress` and `OperatorSuppress2`, so I exclude exactly those. I still need to check the declaration of `lstFilterKeysWithNoValue` and whether anything else uses it. If nothing does, it can go.

For the contains cases, the value is escaped only for `'` and `%`. In SQL Server LIKE, `_` and `[` are also special. I escape `[` as `[[]` before escaping `%` as `[%]` and `_` as `[_]`. The order matters: if `[` were escaped last, it would corrupt the brackets just added around `%` and `_`. Quote doubling stays first and does not interact with the bracket escapes. A test should cover values like `a_b`, `50%`, `[x]` and `O'Brien` for both the contains and does-not-contain operators. It should assert the exact generated fragment, for example that `a_b` becomes `LIKE '%a[_]b%'`.

With `OnlyAllowInserts`, `strForceInserts` is currently just spaces followed by the user-identifier equality, with no `AND`. The concatenation after it probably appends it straight after `strReturn`, which gives broken SQL. Adding `AND` alone would not be enough, because the filter conditions may be joined with OR and would then bind wrongly. So I wrap `strReturn` in parentheses first. A test should build two OR'd filters with `OnlyAllowInserts` set and check that the output has the parenthesised group followed by `AND` and the user condition.